Several UI tests assert on raw language keys such as "OverLength" appearing at the end of message box text. Real messages carry the translated text for those keys. The assertions should compare against the localized wording, so the tests check what users actually see and pass whatever language is set.

In this test the over-length barcode input triggers a message box, and the check is Assert.EndsWith("OverLength", ...). That only holds when the language table has no entry for the key and Common.sLang hands back something ending in the bare key. The helper PrinterKit.Lang hints at this: a missing key comes back bare the first time and is then stored with a language prefix. Once the table has a translation, the message ends in translated text and the assertion fails. I'll compare against "OverLength".Lang() and add using ExtensionMethods so the string extension resolves.

The same fix is due in the sibling tests for "MAX.Line" plus the line index and for "ReadFileError". PrinterKit.Lang can then go, with its callers switching to .Lang(). The test should still show that the overlong text is refused and that stSeg[0].sText stays "CODE128:AB".